The countdown for a game event button reads the system clock several times while working out when the event ends. Near a month boundary or the event's end, those reads can disagree, giving an inconsistent start date or remaining time. The calculation should use one consistent moment.

Right now the countdown calls DateTime.Now separately: twice to build monthStart from year and month, once to decide whether gameEventStart lies in the future, and once more to compute dateTimeDifference. If the clock crosses midnight at a year's end between the Year and Month reads, monthStart can mix two months. It can also pick the wrong month for the start, or compare against a later instant than the one used to pick the start. Near the end of the event, the sign of dateTimeDifference can then depend on which read wins.

I'll capture DateTime.Now once into a local and use it for monthStart, the future check, and the difference. The alternative of moving to UtcNow changes behaviour for an event that is keyed to local midnight, so I'm keeping local time. The month rollback and the added Duration stay as they are. A test would ideally inject a fixed clock just before a month boundary and just before the event ends. It should check that the start month and the sign of the remaining time come out consistent. Injecting a clock probably needs a seam that doesn't exist yet.